The denomination type used to describe a tiers has several overlapping members for the same few notions: natural person, company, sole trader. Different screens and the tiers import pick different ones, so a tiers classified one way in one place can fail to match in another. I want a single vocabulary of three natures: private individual, company and sole trader. Every caller should use it consistently, including the import of tiers from provider exchanges and its PA/SO/EI codes. Imports must keep their current behaviour: the same tiers parts are filled, bank accounts are handled the same way and changes of type are refused the same way.

In the tiers import for provider exchanges, a nature is worked out for each line and then drives everything else. A salarié is always a natural person. When a web conversion code is present, "SO" gives a company, "EI" a sole trader and "PA" a natural person. With only an intitulé, the code picks between options. With neither, it falls back to a company. When modifying a tiers without an explicit nature, it keeps the nature of the existing tiers by checking whether `PersonnePhysique` is set. That nature then selects which parts get filled, which bank account list is read or written, and whether a requested change of type is refused.

The trouble is that `TypeDenomination` carries synonyms. This file uses `PersonnePhysique` and `Entreprise`. Other places compare against `Personne`, `PersonneMorale`, `SocieteCommerciale` or `Denomination` for what is really the same idea. Once the enum shrinks to a private individual, a company and a sole trader, every one of these references has to move. In this file the mapping is direct: `PersonnePhysique` becomes the individual and `Entreprise` becomes the company. `EntrepriseIndividuelle` keeps its name. This also matches the PA/SO/EI codes one to one, which makes the conversion method easier to read.

I could keep the old names as aliases pointing to the same values, but that would make the switches here refuse to compile as soon as two labels share a value. It would also keep the ambiguity I want gone. So I rename at each use site. The change in this file is purely mechanical. Every switch keeps the same grouping: company and sole trader share the `Entreprise` branch for filling, bank accounts and the type-change check, and the individual uses the `PersonnePhysique` part. The default branch still fills nothing for any other value.

One condition needs care. Only a company takes its denomination from Identifiant1, while a sole trader takes its last and first names from Identifiant1 and Identifiant2. That test must point at the company member and never at the sole trader. In the address book code elsewhere, the old `Entreprise` case reads a title, name and first name, so it really corresponds to the sole trader. The old `Denomination` case reads the company name. I map those by meaning, not by spelling.

Something still needs a look: the address book parses `TypeEntreprise` from a stored string through `EnumHelper.GetValueOfEnum`. If stored values hold the old member names, renaming members could change what parses, so I need to check how those values are persisted. Any other remaining references to the old members, and any resources or UI bindings keyed on them, also need to be updated so the build passes.

Tests should pin down the conversion: a salarié always gives the individual, and PA, SO and EI each give their own nature regardless of case. They should cover the intitulé path and the fallback with neither code nor intitulé, which must give a company. They should check that bank accounts are read and written on `PersonnePhysique` for individuals and on `Entreprise` for the other two natures. They should also check that asking to switch an existing tiers to a nature whose part is missing still raises ChangementTypeTiersInterdit. Finally, they should show that a company gets its denomination from Identifiant1, while a sole trader does not.